The game-over screen code in GameOverView looks up the killer label, keeps it as a GameObject named killerText, and then reaches its Text component through a separate generic variable called text. This is confusing to read next to flavourText and killerPortrait. The label should be held under one clear name, with the screen's behaviour unchanged.

Right now the game-over branch finds "GameOver/KillerText" under gameOverInfoPanel and stores the GameObject as killerText. The only thing done with that object is fetching its Text component into a local called text. Every later write goes through text: the "Killed by\n" + killerName line, the string.Empty fallback, and the "Player" case further down. That case also sets killerPortrait and flavourText, so text stands out as vaguely named. I don't need the GameObject for anything else.

I'll collapse the two locals into a single Text named killerText and point the three writes at it. The strings, the killerName check and the switch logic stay exactly as they are, so there is nothing new to test beyond confirming the killer label still shows the same text on game over. I should still check that no other spot in the method uses text. If one did, it would stop compiling after the rename, and I'd want to catch that.